When the festival or merged-server events open, the main screen names the sprite on those two first-row icons. The host-built main screen gives those icons no sprite, so that step fails. The host's main screen should carry them, as the real prefab does.

The host builds the main screen from a prefab placeholder and fills its arrays, IconAllBtn among them, with plain objects made by Objects. The entries of FirstIcons are bare GameObjects, so nothing on them is a UISprite. When the screen sets the sprite name on the festival icon at index 5 or the merged-server icon at index 13, it probably reads a null component. That means a null reference or a silently missing icon as those events open.

I mean to add a UISprite to just those two entries, right after the icon arrays are built, instead of giving every icon a sprite. That keeps the host as close as I can to what the prefab carries. The test fixture builds its own main screen the same way, so it needs the same two components, or the tests will not reach that path. A test should open each event and check that the icon's sprite name gets set without throwing. I still need to check whether other icons are renamed the same way.